The wizard pages in the ZenraVo inventory mass-entry wizard and in other projects still derive from older, per-project wizard libraries (ElnoNoIvWizard, LorlaLinWizard). We want every wizard page to use the shared HuDIvWizard library instead, so that all applications run on one wizard framework. The Inventarnummern page's behaviour must not change: same enabled buttons, same Back and Next navigation.

Inventarnummern currently inherits from ElnoNoIvWizard.InternalWizardPage. It enables Back plus Next through SetWizardButtons with ElnoNoIvWizard.WizardButtons values when bOKInventarnummern holds, and Back alone when it does not. Its StandortAnlegen_WizardBack and StandortAnlegen_WizardNext handlers take ElnoNoIvWizard.WizardPageEventArgs. Back jumps to page 0 and sets e.Cancel. Next casts GetWizard() to MassenerfassungWiz and reads Pages[2] as Stammdaten. To move to the shared library I only change the namespace on the base class, the button enum and the event args type. The logic stays as it is, because HuDIvWizard probably exposes the same members: InternalWizardPage, SetWizardButtons, GetWizard, SetActivePage, and WizardPageEventArgs with Cancel. An alias or a local wrapper would keep the old libraries alive, and the point is to drop them.

Other things need a look too. The designer file probably wires WizardBack and WizardNext through the old WizardPageEventHandler type. MassenerfassungWiz must derive from the HuDIvWizard wizard, or the cast fails at runtime. The Objektdetails page uses Abbrechen and Weiter enum members, so HuDIvWizard has to offer those names as well as Back, Next and Finish. A test should check that the page enables the right buttons in both states, that Back lands on page 0, and that Next still reaches the Stammdaten page at index 2.